In the garage screen, the top speed, handling and braking sliders do not show the stats of the car the player has selected. Browsing cars leaves the sliders unchanged, so players cannot compare cars before choosing one. The sliders should follow the current selection for each car that has stats defined, and they should update as soon as the selection changes.

Canvas_Garage's per-frame method currently only handles the Escape key, which calls Back(). Nothing writes to slider_topspeed, slider_handling or slider_brake. Controller keeps per-car stats as separate static fields, player_object_01_topspeed through player_object_06_braking, and Controller.player_object holds the selected index. The fix is to read the stats for the selected index and write them into the three Slider components. Doing it in the same method that polls Escape means any code that changes player_object is reflected on the next frame, with no need to hook every selection button.

Stats exist only for cars 1 to 6. For any other index I leave the sliders untouched rather than zeroing them. Elsewhere the item code goes up to 10 bikes, so cars 7 to 10 would probably show stale values until stats are added for them. I put the three assignments into one Set_Sliders helper so each branch stays a single line. The repeated GetComponent calls every frame are acceptable for now. A test should check that selecting cars 1 through 6 sets all three slider values to that car's fields, and that an index outside that range leaves the slider values unchanged.